A task read from AML 3 that has a region block, or a select-case with case branches, does not come back the same after it is saved in the legacy format and read again. Steps are lost, misplaced or mis-nested around the region's end and the select-case's case branches. Such tasks should survive a legacy save and reload with their steps intact and in the right blocks.

In the legacy DefaultTaskSerializer, AMCASE has no tag of its own and is resolved as an activity of its parent, the same way AMELSE is for AMIF. Both reading paths map "amcase" to the name "AMSELECT" with activity "amcase". The select-case block is actually named AMSELECTCASE, so the case lookup probably fails or lands on the wrong step type. I'll change both places, and the comment, to AMSELECTCASE. The plain-name fix is better than adding special lookup logic, and it matches the AMELSE→AMIF handling.

The numbering loop then increments internalNum once for every step, recursing into IStepBlock. The writer writes no element for an EndRegion, so counting it shifts every later index. That probably puts the step after a region at the wrong place on reading. I'll skip EndRegion before the increment instead of changing the writer. The legacy format has no closing tag for a region, and none is re-added when the task is read back from it.

The test should read AML 3 markup with a region and a two-case select-case, save it legacy and read it back. It should compare the step descriptions with EndRegion lines dropped, and treat open and self-closed tags as equal.